The ad service does not work as intended. Its preferences store is never supplied, so reading the cached remote ad settings at start-up cannot succeed, and the desktop/web no-op service does not fit the base class. Also, after the cancellation delay has been waited out, the banner still never shows, because the settings keep reporting the delay as active. The service should get the device's preferences from whoever builds it. It should use the current shape of the ad settings. Once the delay is over, it should really let the banner appear. This matters because otherwise phones either fail at start-up or never show the banner.

Today `AdServiceBase` declares a private `_prefs` field, but nothing ever assigns it. So the first thing `StartAsync` does after starting consent is call `_prefs.GetString(RemoteKey, null)`, and that can only fail. The cached JSON that should cover an offline start is therefore never read. The banner rule and the interstitial call still reach into the old nested settings (`Settings.Banner.Show`, `Settings.Interstitial`), but the settings type and `InterstitialPacer.TryTake` now work on a flat `AdSettings` with `BannerEnabled` and the interstitial fields. The pacer takes the whole settings object.

I'll make the preferences a readonly field set through a protected constructor. I'll read the cached value with `Get<string?>`, the generic preferences call the rest of the app already uses. Because the constructor is the only way in, every subclass has to pass preferences through. `NoAdService` gets a primary constructor forwarding them, plus an empty `StartConsent`, since there is nothing to ask on desktop or web. `AdMobAdService` gets a constructor taking preferences together with the consent and interstitial services, and asks for consent once. The DI registration probably needs a look to make sure `Preferences.Default` is registered before these services are resolved.

The cancellation delay has a real logic bug. After `Task.Delay`, the code raises `BannerChanged`, but `Settings.CancellationDelay.Active` is still true. So `BannerVisible` stays false forever, and the event announces a change that never happened. After the wait, I'll replace the settings with a copy whose `CancellationDelay` is a fresh default, so it reads inactive, and then raise the event. If `ct` is cancelled during the wait, the delay throws before the reset, so the banner stays hidden, which is right. Tests should pin down several things. The banner shows only on the scan screen, and never from `NoAdService`. A started service keeps the server's settings in preferences for a later offline start. With a short delay set, `BannerVisible` turns true once the wait is over.